The tolerance comparison helpers in AngleMath have grown several names for the same few jobs. Some are unclear and some overlap, so callers such as Vector2 are hard to read. I want one consistent, descriptive set of names, with comparison behaviour left unchanged.

Vector2.AreEqual and Vector2.AreEqualWithTolerance both call AngleMath.AreNearlyEqual component by component. The first relies on the default tolerance and the second passes c as a third argument. Because one overloaded name covers both cases, a reader has to count arguments to see which tolerance applies. Other callers use AreClose or guz for the same idea, and Epsilon or guw for the tolerance constant. I would rather give the default-tolerance check and the explicit-tolerance check their own names than keep the overload, since that makes the intent visible at each call site.

Each new helper must match the old behaviour exactly. That means the same default tolerance and the same strict or inclusive bound. RegionBoolean passes guw into AreEqualWithTolerance, and Geometry2D2 uses Vector2.AreEqual to detect coincident starts. Any remaining AreNearlyEqual callers still need to be found and updated. A test should check vector pairs just inside and just outside the tolerance for both methods.